The reward-list loops in the limited-monster widget split each "itemId_count" entry into a local array named `item2`. The outer array is already called `item`, so `item2` reads like a second item rather than the two pieces of a single entry. That makes the loops harder to follow and easy to misread when someone edits the count or multiplier logic. The related panels and a few other scripts have the same kind of unclear local names. I want these locals renamed so they say what they hold. Behaviour must not change.

There are three loops in MobileLimitMonster, and they fill m_MonsterRewardItem, m_MonsterRewardCanDesc and m_MonsterRewardGet. Each one walks `item`, splits `item[i]` on '_' into `item2`, and reads the config from `item2[0]` through getItemBaseInfo. If the config is null the entry is skipped. Otherwise it passes `item2[1]` as the count to Util.setItemBtn. The first loop passes the count unscaled. The second multiplies it by m_KillCanMul and the third by m_killMonMul. Logically nothing is wrong. The trouble is the name. Next to `item`, `item2` suggests another item, when it actually holds the id and the count of a single entry.

I'm going with `parts`, because it names what Split returns. I considered `pair` or separate `id` and `count` locals. Introducing new locals would change how the expressions are built, and I only want an identifier swap. Index access, StringToInt calls, multipliers, the null check and continue all stay exactly as they are. One entry without '_' still throws on `parts[1]`, the same way it threw on `item2[1]`. I'm not fixing that here, because a rename should stay a rename.

The same pattern appears in MobileLimitMonsterHunterpanel and MobileLimitFightPanel, so I rename `item2` to `parts` there as well. In the fight panel a comment mentions `item2[1]`, and that comment has to be updated to `parts[1]` so it doesn't point at a name that no longer exists. While I'm at it I'll tidy the other vague locals: `item1` becomes `senderItem` in MobileHeroExpUp, `oldcgrid` becomes `oldItemGrid` in Page_Scroller, and `wordstro` becomes `wordsData` in MobileWordTxtDataResolver. For each one I have to confirm that the new name doesn't shadow or clash with a field or another local in the same scope. It's worth checking that no other helper still says `item2`, so the naming stays consistent.

No new test is needed to cover the behaviour, because nothing changes at runtime. The check is that the project compiles and that the reward widgets still show the same items and counts. That includes both multiplied lists, and the case where an unknown item id is skipped in this widget but still added with a null config in the hunter panel.